The gift purchase panel throws and fails to show when an offer's data is incomplete. If payShould comes back empty, the panel crashes before it even checks whether a discount applies. If the goodsId has no matching product, the countdown code on the live iOS path throws as well. Either case leaves the panel broken. The panel should still open when these values are missing: with no payShould, it shows no discount label, and with no product, the timer counts down to the offer's end time. The sibling pay screens need the same behaviour.

In UpGiftPayInfo, the init code runs float.Parse on payReward.payShould in three places. One is the discount calculation, which runs before the existing !string.IsNullOrEmpty check, so that check never gets the chance to protect it. The other two are the old-price lines: one scales payShould down by 1,000,000, and the other multiplies pay by payShould directly. An empty string makes float.Parse throw, so the guard further down is useless. In the countdown, Game.PayMsg.getProductItem can return null, yet GetCND_Start_time() is called on the result unconditionally.

I'll treat an empty payShould as 0f at each parse site instead of reordering the code. That keeps the fix local and matches what I'm doing in CommonPayInfo, FullScreenPop and PayAcitivityInvestPlanPanel. With 0, 1/value becomes infinity and disValue becomes negative infinity. The existing condition already rejects an empty payShould and requires disValue > 0, so no "%OFF" suffix appears. The old-price text in either branch formats as 0.00 rather than throwing. A non-numeric payShould still throws, because I'm only covering null and empty.

For the countdown, a null product makes compTimem fall back to endTime. Then compTimem > endTime is false and control goes to the other branch, which probably computes endTime minus curTime, so the timer runs to the offer end as the task asks. That branch still needs a look to confirm. The same null fallback goes into PayActivityGiftUI, PayMonthRewardUI and PayActivity. Tests should cover three cases: an empty payShould produces no discount label and a 0.00 old price, a normal payShould of "2" still gives "(50%OFF)", and a missing product gives a countdown equal to endTime minus curTime.